The travellers' pages' sign-in at /Home/Login answers "true" when the login refuses someone by redirecting rather than by showing its page with a message. This happens for an account deactivated for inactivity and for a blocked IP. The page then thinks the user is signed in. Both cases should answer "false_WrongUser".

Home's Login builds a LoginController, hands it our ControllerContext and calls Index. It treats only a ViewResult whose ViewData carries "errormsg" as a refusal. Anything else becomes "true". Index has other ways to refuse. For an account not signed in within the configured inactivity days, it deactivates the account and redirects to "~/Login". For a blocked IP, it redirects away to an external page. Both are RedirectResults, so today they read as success.

I won't treat every RedirectResult as a failure. A successful sign-in probably redirects too, to a home page, so I match the two refusal Urls exactly. That makes the check brittle if Index ever changes those strings. RedirectToAction results wouldn't match, which is what I want. The summary comment should name the redirect cases. A test should set PADSS_UserInactivityDays to 30 and assert that a sign-in for an account caught by that check at /Home/Login answers "false_WrongUser".